The "autofunctions" example job does not acquire anything the way a real layer is acquired. Today it builds its own auto-function strategy and performer and loops over the tiles by hand, setting up the microscope and moving to each tile. So it shows neither what the acquisition engine actually does per tile nor whether the job finishes. The example should instead queue the layer through the plug-in's job creator and let the host's director run it. Output and tests should then show, per tile, which auto functions ran and the focus and height errors before and after. A final line should give the job's state.

Right now AutoFunctionRun.RunTiles copies part of what the engine does. It creates a strategy through AutoFunctionStrategyFactory and wraps it in an AutoFunctionsPerformer with its own notification pipeline. Then for every row and column it calls SetupMicroscope, MoveToTile and PerformTileAutoFunctions, passing an "ignore" flag and a "prepared" flag. It records a TaskState and the simulated errors for each tile. The failure scenario already does something else: it creates a job with JobCreator.CreateJobForTileLayer and runs it through the AcquisitionJobDirector. The two paths disagree. The tile loop can drift from the real engine's order, error handling, time tracking and write-back. It also never gives a job state to check.

I want a single path. AutoFunctionRun gets an Acquire method that creates the job, queues it, and starts the director. Both the "autofunctions" command and AcquireWithFailingAutoFunctions use it. Because the engine now drives everything, I can no longer take measurements between calls. Instead I subscribe to CurrentActivityDescriptionChanged on the mode's engine (host.Plugin.JobEngines[mode]) and read the activity text.

The handler works like this. "Preparing to acquire tile [c, r]" opens a new tile record and notes the health-report count at that moment. The first "Performing auto function", or "Set up microscope" when the tile has no auto function, captures the errors before. FocusBefore is nullable so only that first event counts. "Acquiring tile" captures the errors after and collects the health reports added since the tile started. I keep only reports that start with "Auto" or "OptiSTEM" and drop the ones ending in "started". The regex gives 1-based column then row, so I subtract one from each.

I unsubscribe in a finally block so a failing run does not leave a handler attached for the next run.

A failed tile may never reach "Acquiring tile". Its after-values then stay at zero, and the printing has to tolerate that. This dependence on the engine's wording is fragile, but it is the only window into a run I no longer drive myself. I prefer it to keeping a parallel loop that might lie about the real behaviour.

The Misalign focus offset goes away. The engine sets the microscope up per tile itself, so a focus offset set beforehand probably does not survive to the auto functions. I keep only RaiseSpecimen for height. Break, IgnoreErrors and ConfirmationRequests lose their purpose: the failure scenario sets the specimen's eucentric height past StageZLimit inline, and the engine's own error path decides between dialog and warning. The pipeline field and the threading and notifications usings go too. The factory template comes from host.SmallTemplate, which I still need to check provides the smallest-resolution template the old inline code picked. Afterwards the command prints the per-tile summary, the job's DisplayName, JobState and progress, and the tile set's StageZ.

Tests should assert that the job reaches Finished and that there is one result per tile. For the TEM local-focus, once-eucentric case, the first tile should list "AutoEucentric completed" then "AutoFocus completed", and the second tile only "AutoFocus completed". Both errors should drop below 0.1 µm, and StageZ should land near 5 µm. For the EFTEM case with focus only on tiles 1,2, the first tile should have no auto functions and a focus error that stays large.